When two threads of a traced process both report the same deferred class, processing the trace can produce two separate entries for that class instead of one. A deferred class should appear exactly once in the processed output, no matter how many thread files report it.

In the processing loop, each incoming ClassInfo is deduplicated by checking infos.ClassInfos for classInfo.ClassId.Id. Deferred classes are probably tracked in their own dictionary, DeferredClassInfos, since a deferred id lives in a different id space. The lookup ignores IsDeferred, though, so it checks the wrong map for deferred classes. The second report from another thread is then probably treated as new and written again. I want the lookup to go to DeferredClassInfos when ClassId.IsDeferred is set and to ClassInfos otherwise. I still need to confirm that the insert side already records deferred entries in DeferredClassInfos. If it doesn't, that has to change with this fix.

For the test, I extend the existing generic-class case. I add a class with id 603 named "Pending", mark it deferred, and write it in both the _13 and _14 ctb files so two threads report it. The test then asserts that exactly one ClassInfo named "Pending" exists. I keep the existing generic-argument and parent checks in place so the non-deferred path still works.